The query-condition code in TWBS_PROCESS_CONTENT still builds its filters with the old DBBase types: ConditionCollection, ConditionItem, and the FieldDataType, CompareOp and LogicOp enums. The shared data-access layer now expects DBCommon condition objects. The sibling classes for condition results, condition lists and PC headships are being moved to DBCommon in the same effort. This class needs the same move so the project builds and its lookups by BPRECESS_C_CODE and BPRECESS_C_PRECESS_ID, and by BPRECESS_C_ID, keep filtering exactly as they do today: string equality on each field, joined with AND.

Both lookup routines in this class build their filters the same way. Each creates a ConditionCollection, fills one or two ConditionItem objects with a field name, a string data type, a value, an equality compare and an AND logic op, and passes the collection to AppDB.QueryData with mTable and "*". The first routine filters on BPRECESS_C_CODE and BPRECESS_C_PRECESS_ID. The second filters on BPRECESS_C_ID. All of these types are qualified with DBBase, and the enum members carry the old spellings FT_String, Eq and And_. The condition types now come from DBCommon, and in the other classes the matching members are named FldString, Equal and And. This class has to be switched the same way, or it keeps pointing at types the rest of the code has left behind.

I'm doing a straight one-to-one rename rather than anything more clever. I could add an Imports statement and drop the qualifier, as TWBS_CONDITION_LIST already does in one routine with bare ConditionItem. But fully qualifying with DBCommon matches what the sibling files do in their explicit blocks, and it keeps the intent obvious. Field names, values, the QueryData call and the try/catch all stay exactly as they are. In the second routine, ConditionItem is constructed twice before use. That is harmless, and I'm keeping it as is so the change stays purely mechanical.

The main risk is semantic, not syntactic. I'm assuming FldString, Equal and And in DBCommon mean the same thing as FT_String, Eq and And_ did in DBBase. I should look at the DBCommon enum definitions to confirm, especially that And has the same effect as And_. I should also check that AppDB.QueryData accepts a DBCommon.ConditionCollection. Any other DBBase references left in this file, or elsewhere in the project, still need a look. A useful test runs each lookup against known rows and checks two things. It should return a match only when both code and process id match. The single-id query should return exactly the row with that BPRECESS_C_ID.